Saving an ally writes its position, rotation and scale using the machine's locale. On systems where the decimal separator is a comma, the numbers become ambiguous with the comma delimiters, and the saved level cannot be read back correctly. The output should be locale-independent.

AllyComponent writes an "ally" element with "pos", "rot" and "scale" attributes. Each is built with string.Format using commas to separate components, and the floats are formatted with the current thread culture. In a German or French locale a value like 1.5 comes out as "1,5". That makes "pos" contain more than two commas, so splitting on commas on load breaks or silently misreads values. The fix is to pass CultureInfo.InvariantCulture to each string.Format call so floats always use a period. Changing the delimiter to something else would also avoid the clash, but it would change the file format and break existing saves.

The loading side probably parses these attributes with float.Parse. It still needs a check that it also uses the invariant culture, or files written here would fail to load on comma locales. Other components that save Vector3 or Quaternion values the same way likely need the same treatment. A test should set the current culture to one that uses a comma decimal separator, such as de-DE, and then save an ally with fractional values. It should confirm that "pos" holds exactly three period-decimal components and that reading it back gives the original values.